Report tests fail when they run on a machine whose culture formats times on a 12-hour clock. The timestamp scrubbing strips the date and time but leaves an "AM" or "PM" suffix behind, so the normalized report text no longer matches the expected output. The tests should give the same result whatever the regional clock format.

The helper in ReportTests captures the report text, splits it on line feeds, and on each line removes anything matching "\d+/\d+/\d+ \d+:\d+". It then collapses runs of spaces, drops empty lines, skips everything before the first line starting with "For ", and joins the rest with "|". The pattern assumes a 24-hour time. Under a culture like en-US the timestamp is followed by " AM" or " PM". That suffix survives, so the normalized text depends on the clock format and on the time of day.

I'll make an optional " AM"/" PM" group part of the same pattern. That is the smallest change, and the match stays tied to a timestamp, so a stray "AM" in other report text is left alone. Seconds or lowercase markers would still slip through, but the cultures I care about show neither. Because the leftover spaces are collapsed anyway, expected strings probably need no edits. A test should check that a timestamp with an AM or PM suffix normalizes to the same text as a 24-hour one.